The loop in DataBaseManager that turns DynamoDB query results into UserProfileData objects names its per-attribute loop variable `item2`, right under an outer variable called `item`. When reading the key checks for UniqueId, UserRank, CoinBalance, TicketBalance and WinningCoins, it is easy to confuse the two. I'd like the inner variable to have a name that says it is one attribute of the item, so the mapping reads clearly. Behaviour must stay exactly the same.

Right now the method walks `result.Response.Items`. For each item, a dictionary of string to AttributeValue, it makes a new UserProfileData and loops over the item's key/value pairs. The loop variable is `item2`. The code compares `item2.Key` against five names. It takes the string value `S` for UniqueId and runs `ExtentionMenthods.TryParseInt` on the numeric value `N`, with a default of 0, for the other four. The problem is only the name: `item2` looks like a second record, not one attribute of the current record. I'll rename it to `attribute`, which fits the KeyValuePair<string, AttributeValue> type and keeps `item` meaning the record.

This is a rename only. The if/else-if chain, the key strings, the use of `S` versus `N`, the 0 fallback and the `lstProfileData.Add` call all stay as they are. I'm not going to switch to a dictionary lookup or fix the oddly spelled `ExtentionMenthods`, because that would go beyond a readability tweak and touch other code. The new name must not clash with anything else in this method's scope, so that still needs a quick check. Every use is inside the inner loop body, so nothing outside it changes. There is no new behaviour to test. At most, an existing test that maps a sample item with all five keys should still produce the same profile values.